The main window no longer builds cleanly against the current view model and session store. Its code-behind is spread across several partial files. This file still holds helper methods that are either duplicated elsewhere or call members that have changed: the old status property, a store flush, a multi-argument export-package factory, and an old screenshot-selection parameter name. Export, and choosing a screenshot frame from the list, need to work again against today's APIs. An exported session should still carry its metadata, and exporting during a running session should first show the flushing status.

This part of the `MainWindow` partial class holds several private helpers. `LoadPackagePresentationsAsync` and `ApplyPackagePresentationsAsync` wrap view-model enrichment calls. `CapturePresentationAsync` loads a package presentation under a cancellation source and clears it in `finally`. `HandleTargetPackageAsync` resolves a target package and selects it. `SaveExportAsync` writes an export on a background task and logs and shows any failure. The file also has `BuildExportPackageAsync`, which checks `handshakeViewModel.Status == "Running"`, assigns `MainWindowText.FlushingStatus` to `Status`, awaits `sessionStore.FlushAsync()`, and calls `CreateExportPackage` with the selected package's display name, the `BuildExportMetadata` method group and `RemissionCommand`. The screenshot list handler passes `ensureVisible: true` to `SelectScreenshotFrame`.

The other partial files are being reorganised, and the sampling start now has its own file. So these helpers are either duplicated or no longer match the members they call. The selection path still does `_ = CapturePresentationAsync(...)`, so that method has to remain defined somewhere in the class. I believe it now lives in another partial, but I still need to confirm that before I delete this copy. Otherwise the build breaks on a missing member instead of a duplicate one. The same check applies to anything that used `HandleTargetPackageAsync`, `SaveExportAsync` and the two presentation wrappers: each caller must either go away or point to the remaining definition.

For export, the running check moves to `SessionState`, and the status is set through `SetSamplingStartStatus` instead of a direct assignment. I could keep a store flush, but there is no longer a `FlushAsync` to call. I will yield to the dispatcher at `DispatcherPriority.Background` instead. My reading is that pending samples, and the status update itself, are probably posted to the UI thread. Letting that queue drain before reading `sessionStore.Timeline.Samples` gets the same effect without a store-level API. This is an inference, and I need to verify where samples are appended. If they arrive on another thread, a dispatcher yield does not guarantee they are all in.

`CreateExportPackage` now takes no arguments. Instead of handing the store a metadata factory, I build the package, then attach metadata with `exportPackage with { Metadata = BuildExportMetadata(exportPackage) }`. This keeps the metadata logic in the window, where device and capability details are available. It also keeps the store free of UI concerns. The display name and `RemissionCommand` are no longer passed in. I need to check whether `BuildExportMetadata` or the store still records them, so that exports do not silently lose those fields.

The zero-sample branch stays as it is and still returns null, so an export attempted with no samples still stops there. `WriteExportFile` remains a static helper here. With `SaveExportAsync` gone, the code that saves must go through whatever write path now exists. I need to make sure failures are still logged and shown to the user. The rename to `bringIntoView: true` only follows the view model's parameter name.

Tests should cover these cases. An export during a running session shows the flushing status and then yields a package whose `Metadata` is populated. An export with no samples returns null. Selecting a `ScreenshotFrameViewModel` in `deviceList` selects that frame and scrolls it into view. Selecting a package still runs exactly one presentation capture, and the in-flight flag clears afterwards even when the capture is cancelled.